The UI test harness hangs whenever a dialog's answer opens another modal dialog, such as pressing OK in a file or settings dialog that then shows a message box. The nested dialog is never answered. The test waits minutes before timing out, and every later test waits the same again behind the stuck UI thread. Nested dialogs should be answered too. Once the UI thread is stuck, later tests should fail fast, and the timeout message should say which forms are open. File-dialog answers should work even when the dialog starts in a folder that no longer exists.

Today `Answer` runs on a WinForms timer tick. It finds the topmost visible modal form, stops `Answerer`, and runs the queued answer or the fallback close right there inside the tick, then restarts the timer in `Finally`. If that answer pushes a button that opens another modal dialog, the new dialog's message loop runs inside the tick handler. The timer is stopped for that whole time, and Mono also holds a timer's further ticks while one is still running. So nothing ever answers the nested dialog. `Run` then waits four minutes in `done.Wait`, and the next test queues work onto a UI thread that is still blocked and waits another four.

My fix moves the answer out of the tick. The tick only decides whether there is something to do: there must be a queued answer, or `Streak` must have reached 13. It then sets a `Pending` flag and posts the real work with `top.BeginInvoke`. The tick returns and the timer keeps running. When the posted action runs, it clears `Pending` first, so a dialog the answer opens can be picked up by later ticks. While `Pending` is set, further ticks return early, so one dialog is never answered twice. I could keep the synchronous call and just leave the timer running, but the Mono tick holding would still starve the nested dialog. Deferring is the approach that works on both runtimes.

Deferring brings some edge cases. `LastAnswered` and `AnsweredAt` are set before the handler runs. That keeps the same form from being re-answered within the one-second window while its handler is still on the stack. The handler may open a dialog whose own answer, from a later tick, changes the queue. So after it returns I only dequeue if `Answers.Peek()` is still the same handler. If the handler declines the form and `Streak` is under 13, I reset `LastAnswered` to Nothing so the next tick can look again without waiting the second. Within the posted action, `Streak` is cleared only in the fallback branch that actually closes the form. For the `Seen` text, some message forms probably keep their text in a `msgbox_text` field rather than in `LabelX_komunikat`. I read that field by reflection before falling back to the form's `Text`.

In `Run`, a timeout now sets a `Hung` flag. Every later call throws immediately with a message blaming the earlier test, instead of piling work onto a dead thread. I shorten the wait to two minutes. I also add the names of the open forms to the message next to `Dialogs()`, so a failure shows what is on screen.

`AnswerFile` currently types the full path and clicks the OK button once. If the dialog opens in a folder a previous test deleted, that single click probably does not get through. I first type the file's directory and click, then type the full path and click again. I also switch to `TryCast` for the owner lookup, and I drop the unused `System.Security.Cryptography` import.

Tests elsewhere need a look. The crop-marks test shows its dialog with `Show` and presses buttons directly. I want it to open the dialog modally with `ShowDialog`, as the program does, and let queued answers edit the fields and press OK and then Cancel. Then it asserts that Cancel reads back the saved 7 and True. That exercises the answers on real modal loops. A test should also pin down that a queued answer whose button opens a second modal dialog finishes, instead of timing out.